Turns currently have no time limit, so a player can stall indefinitely and the other player just waits. Each turn should run its own countdown that starts fresh when the turn begins, and a countdown from the previous turn must not keep running into the next one.

The turn-advance code in GameManager increments TurnNumber, updates TextStats with the current player and turn, and then toggles the Overview camera so Cinemachine blends back to it. Nothing there tracks how long a turn lasts. I'm adding a coroutine, TurnTime, that counts down the turn; its body and what it does on expiry live elsewhere and still need a look. Starting it at the point where the turn number is incremented ties it to exactly one turn.

The main hazard is overlap. If I just call StartCoroutine each turn, the previous turn's countdown would keep running and could fire during the new turn. So I keep the handle in a turnTimer field and stop any existing timer before starting the next one. The null check covers the first turn, when no timer has been started yet. StopAllCoroutines would be simpler, but it would also kill unrelated coroutines such as camera or movement ones. A test should check that only one timer is running after several turns, and that an early turn's timer never fires after a later turn has begun.